Story scenes such as the village depend on the host's scene setup to create the talk and inventory canvases. Game_SceneManager never creates these canvases or holds them itself. The story scene should bring up its own inventory and talk canvases, sized for the current screen, and keep a handle on them. Otherwise the village menu, shop and system menu have nothing to work with.

Right now Game_SceneManager.Start just hands back the enumerator of its m state machine. It never creates the inventory canvas or the scene talk canvas. The host's Story setup instantiates Scene_Talk_Canvas_All and Inventory_Canvas_All itself, with a hard-coded "_All" suffix, so the manager's InventoryObject and Scene_Talk_Object fields are probably never filled from here. The village scene, whose script shows the village menu and needs Inventory_UI's scene and shop buttons, depends on those canvases being present and referenced.

I'll create both canvases at the top of Start, before the enumerator runs. Each path is "Prefab/UI/<name>" plus StaticData.Canvas_Screen_Data, and the results are stored in InventoryObject and Scene_Talk_Object. Then I'll remove the two instantiations from the host's Story so each canvas exists only once, and update its comment. Tests should load Village_01 and check that the menu state is "NowDraw" and the scene button is active. They should also check that tapping the shopkeeper opens the shop and that saving from the system menu works.